Gestion status and line kinds are spread across several overlapping enums that screens pick from inconsistently, so the same concept can end up stored as different integers. Every screen should write status, line type and flags from one shared definition, so pending, finished, charge and payment records mean the same thing everywhere they are read.

This payment screen writes the gestion's `Estatus` from a generic `Estatus` enum. It marks the paid `_ElementosAPagar` finished through `CuentaElementoManager.UpdateEstatus` with `Estatus.Terminado`, and it types the payment line with `TipoGestionPago.PagoCobranza`. Sibling screens use `EstatusGestion`, `Banderas` and `MovimientoTipo` for the same ideas. I can't rely on those enums agreeing numerically, so a "pending" gestion from one screen may not be the pending state the send step looks for. I'll move this file onto `GestionEstatus` for status and `TipoGestionElemento.Pago` for the payment line. Creating a whole new enum would only add one more variant. Instead I'll give the existing status enum a `Pendiente` alias equal to `Creado`, so every "pending" written stays the saved-but-not-sent value the enum already has.

The charge screens need `TipoGestionElemento.Cargo`, which aliases `Elemento`, and the reprogramming screen needs the `GestionBanderas` flags. The parcial screens get an explicit int cast on `RegistroEstatus.PendienteAlta`. Tests should pin the integers actually persisted for pending and finished gestiones and for payment lines, and should check that those rows are still picked up for sending.